On the load table screen for cable trays, the linked flange, distance and width lists can briefly show or look up the wrong value while they refill. Each list should fill and cascade using the value actually chosen, so the load shown is correct.

Each combo is bound by setting DataSource first and then DisplayMember and ValueMember. In WinForms, binding a DataSource probably selects the first row at once and raises the selection events before the display member exists. At that point the combo's Text is probably the row object's type name, not "aba" or "distancia". The comments note that distancia_SelectedIndexChanged queries with aba.Text and distancia.Text. So a handler can run its query on that bogus text. Setting the members afterwards probably raises the events again, which means extra queries and a window where lower lists hold stale rows.

I could add a guard flag or detach the handlers while binding. But the members just need to be in place before the data arrives, so setting DataSource last is the smallest fix and keeps the explicit SelectedIndex = 0 cascade as it is. The sibling screens tabelet and tabeletp use the same pattern, so I reorder them as well. An empty table still makes SelectedIndex = 0 throw, and this change does not address that. A test should pick a flange and then a distance, and check that every combo's Text is a real value and that the width and load match the rows for that pair.